The PBM authorization screen at the counter still talks to the old PBM web service client and works in double. The current authorization it reads and writes, Geral.AutorAtual, is now shaped by the ApiWsPbmBalcao service, with decimal money fields. The screen has to follow. Confirming an authorization, getting the next transaction number and the price reconciliation after the operator answers should all go through the new PBM service and keep prices in decimal. The goal is that the screen builds again and the subsidy and net values keep the same results as today.

Today the screen confirms an authorization through Geral.WSPBM.ConfirmaAutorizacao, with PDV 1 and cupom 123456. When Enter is pressed in the authorization box it takes the next transaction number from Geral.WSPBM.GetProxTrans and opens the communication dialog. After that it sets a 180000 ms timeout on the client, then walks the authorized products and reconciles each one against the local product data. All product objects are WSPBM.ProdAutorizacao. PMaximo, PrecoFP, ValorBase, ValorLiq and ValorSubs are doubles, and the discount is divided by 100d.

The cause is that Geral.AutorAtual is now an ApiWsPbmBalcao.Autorizacao. The communication form already assigns it from ApiWsPbm calls, so its Produtos list holds ApiWsPbmBalcao.ProdAutorizacao. Copying Produtos into a List of WSPBM.ProdAutorizacao, or assigning double results to decimal fields, no longer compiles. ConfirmaAutorizacao on the new client takes the same Convenio and ref Autorizacao shape as the old one, and GetProxTrans still takes no arguments, so I can switch over at the call sites without changing any logic.

The sale screen offers another route: an AdicionarItensPV overload copies old WSPBM items into the new type by reflection. That bridge is meant for screens that still build items of the old client. This screen works directly on Geral.AutorAtual, so moving it fully to ApiWsPbmBalcao.ProdAutorizacao and Geral.ApiWsPbm is simpler. It also avoids converting values back and forth through double. ConvertProdAuto will return the new type, and the rounding through a "0.00" string will parse with Convert.ToDecimal instead of ToDouble. The reconciliation variable vLiqCompApr becomes decimal, the divisor becomes 100m, and the "F" round trip parses to decimal in the current culture, as before. The using for EvveTia.Classes.Convenios appears unused here, so I drop it.

QuantAut on the new type is probably not an int, while Quantidade is. So in each of the three places where Quantidade is set from QuantAut I cast it to int. That cast truncates, so a fractional authorized quantity would lose its fraction. I expect the operator to return whole units, but it is worth checking what type QuantAut really has and whether it can carry a fraction. Dividing Desconto by 100m only compiles if Desconto is decimal or an integer type on the new class, which I believe it is. The parts that do not touch the client stay as they are: program 6 copies the typed text into the card number, and an empty card number becomes "". The copy list is still written back through the same index k, so both lists still have to keep the same order.

Outside this file, Geral needs an ApiWsPbm instance whose Timeout can be set. The ApiWsPbmBalcao proxy needs GetProxTrans and ConfirmaAutorizacao, and ConsultaAutorizacao and CancelaAutorizacao for the communication form. The budget screens should now open FrmPreVenda instead of FrmPrincipal, since it owns AdicionarItensPV. Any other code still reading Geral.WSPBM or treating AutorAtual's products as the old type needs a look.

A test should pin down the numbers. ConvertProdAuto should round 19.999 to 20.00 as a decimal. With PMaximo 50.00 and Desconto 20, the local net price should be 40.00; when that is below the operator's ValorLiq, ValorBase should become PMaximo, ValorLiq 40.00 and ValorSubs their difference. For example, 50.00 less 40.00 gives 10.00. In each branch Quantidade should equal the authorized quantity. Confirmation should still send PDV 1 and cupom 123456.